Each call to schedule or cancel Android local notifications creates a Java class proxy and never releases it. Repeated scheduling and cancelling can build up JNI references until garbage collection runs. The proxies should be released as soon as each call finishes, so frequent calls stay cheap and predictable.

Right now `scheduleNotification` and `cancelAllNotifications` each create a new `AndroidJavaClass` for `com.calvotro.common.NotificationActivity`. They make the static call and then drop the object. `AndroidJavaClass` wraps a JNI global reference and implements `IDisposable`. If it is never disposed, the reference is only freed when the finalizer happens to run. The fix is to put each instance in a using declaration, so it is disposed at the end of the method. In `scheduleNotification` that comes after the repeat switch and the `CallStatic`.

I could cache one static `AndroidJavaClass` instead, but that means thinking about lifetime and thread attachment. A using declaration keeps the current per-call behaviour and stays local to each method. Using declarations need C# 8, and the project's language version probably needs a check. Other Android bridge files may have the same leak and should get the same treatment. A device test should schedule and cancel in a loop and confirm that notifications still fire and get cancelled.